In this branch the remote message grid sets `Selected` on the RE_Dmsg and RE_Emsg columns. That throws an InvalidOperationException when the grid's SelectionMode does not allow column selection, so this setup path can crash. The columns should still become read-only, and it should not fail.

In this branch I force the Dmsg and Emsg remote checkboxes on and disable them. Then I mark the RE_Dmsg and RE_Emsg columns of dataGridViewRemote as selected and read-only. DataGridViewColumn.Selected can only be set when the grid's SelectionMode is FullColumnSelect or ColumnHeaderSelect. In any other mode the setter throws, and the ReadOnly assignments after it never run. I can't tell here what SelectionMode the grid is configured with, and it could change, so I want this code to work in every mode.

I'll check SelectionMode against those two values once and keep the result in a local. Each Selected assignment is guarded by it, and the ReadOnly assignments run every time. That keeps the selection highlight where it is allowed and skips it where it isn't. A test should cover both cases: under a row-based SelectionMode the branch runs without throwing and leaves both columns ReadOnly, and under FullColumnSelect it still selects them.